Opening a bill early in the morning, before the first shift's start time, leaves the bill with no shift recorded. That time should count toward the last shift of the previous day. This happens in every place a bill is opened, not just one. Separately, "round to nearest" cash rounding currently sends halves to the even number, so 86.5 becomes 86. Customers and staff expect 87. Finally, moving or reordering items on an existing bill sometimes fails to find the bill's table. It should use the table that the bill was actually checked in on.

There are three places that build the check-in parameters: the plain open-table path, the path that prices an item and applies the default discount, and a third check-in path further down. Each one loops over the rows in dtOrder and tests the current time against windows. A window runs from a row's StartTime on the current date to the next row's StartTime on the following date, and the last row wraps round to the first row's start. When a window matches, slot 10 (@StrOrderID) is filled. When nothing matches, the comment says plainly that entry 10 stays unset. That happens when the time is earlier than the first row's start on the current date. The insert then gets a null parameter, and the bill ends up with no shift, or the command fails.

The fix is that such a time belongs to the overnight shift, which is the last row. After each loop, if slot 10 is still null, I set it from dtOrder's last row's OrderID. I could instead rework the window arithmetic so the last row's window also reaches backward to cover the early hours. That would mean touching three copies of fiddly date logic. A null check after the loop is small, matches the existing pattern, and leaves the matching logic alone. In the discount-pricing path, the fallback sits just after the parameters at 14–16 are set rather than directly after the loop. That is fine, as long as it runs before the parameters are used. I also update the comment in the first path so it describes the new behaviour.

One edge case needs a look: if dtOrder could ever be empty, indexing Rows.Count - 1 throws. I need to check whether the enclosing code already guards on the row count before reaching these loops. Because the fallback only runs when slot 10 is null, a real match is never overwritten.

Rounding mode 3 currently calls decimal.Round with zero decimals and the default midpoint mode, which is banker's rounding. The comment even documents that 86.5 becomes 86. Users expect ordinary rounding, so I pass MidpointRounding.AwayFromZero and correct the comment: 86.5 becomes 87, and 87.5 stays 88. Modes 1 and 2 use Ceiling and Floor and have no midpoint issue. For a negative net amount, away-from-zero gives -87 for -86.5, which I think is acceptable.

In the item-moving routine, tableID is read from TBTableList by InputID. That table row probably doesn't always still carry this bill's InputID, for example after the table is freed or reassigned. When it doesn't, ExecuteScalar returns null and ToString throws. Reading TableID from TBCheckIn by InputID ties the lookup to the bill itself, which is the record we already key on. The code later in that routine should still get the same kind of value, but I should confirm that TBCheckIn.TableID uses the same identifiers as TBTableList.TableID.

Tests should check the following. With several shifts, a time before the first StartTime assigns the last row's OrderID in all three check-in paths. A time inside a window keeps its matched shift. Under ISROUNDING "3", 86.5 gives 87 and 87.5 gives 88, while modes 1 and 2 are unchanged. Moving items for a bill whose table row no longer holds the InputID still resolves the table from the check-in record.